In the fun-target draw flow, the wheel's animator keeps the result flag from the previous draw after the wheel is hidden. On the next spin it can hold two flags and play the wrong result. Each spin should show only its own draw's result, and a test should catch this.

The test already runs a draw, waits for the balance to match the server point, and checks that claiming the same barcode again gives "Barcode Already Claimed". It never looks at a later spin. The wheel's Animator probably uses a bool parameter per result, and when the wheel is hidden that bool is not cleared. The next draw sets a second bool while the old one is still on. The fix is to reset the animator when the wheel is hidden. Clearing only the one flag that was set before would be weaker, since any path that skips the clear would leave a stale flag behind.

Outside the test, the hide path (probably in the wheel or draw controller) needs to reset its Animator. The test waits for `wheel.activeSelf` to come back within `Stage.DrawSeconds + 5`, then fetches the latest result through `getResults` with gm_id 8 and record 1. It then asserts that exactly one parameter is true, and that it is the flag `flags[result_no]`. Comparing the whole sequence of true parameters, not just checking that the right flag is on, is what catches a leftover flag.